The room-selection test page is hard to read because several local names say the opposite of what they hold or say nothing at all. The validation flag `valido` becomes true when validation fails. The reservation end time is stored in a variable named `maxInicioReserva`. The configured minute interval is called `i`, and a caught business exception is called `izq`. The sister room-selection page has the same issue with `ok` and a misspelled `tHFilcel`. I want names that state what each value means, so the overlap and validation logic can be checked at a glance. Behaviour must stay exactly the same.

The page reads `IntervaloMinutos` from app settings in two places. In the method that builds the `HORAS` table, the value becomes the step `timeInc` for filling hours from 00:00 to 23:59. In the item binding handler it drives a `switch` with a `case 15`. Both store it in `i`, a name that suggests a loop counter, not a number of minutes. The binding handler also has a stray double semicolon. I'll call it `mins` in both methods and drop the extra semicolon. Each declaration sits in its own method, so the two don't clash.

The worst name is in the validation method. `valido` starts false and is set to true the first time a required field is missing or the start hour is after the end hour. At that point it also opens the `<UL>`. At the end, a true value closes the list and throws a `BusinessException`. So the flag really means "there are errors", and the name says the opposite. Anyone reading `if (valido) throw` would think it is a bug. I'll rename it `hayErrores`. That makes `if (hayErrores) throw ...` read correctly, and the return of true at the end clearly means "no errors". The `ValidarDatos` method on the other page uses `ok` with the same inverted meaning, so it gets the same name. That keeps the two pages consistent.

In the reservation overlap check, `horaIni` is parsed into `minInicioReserva` and `horaFin` into `maxInicioReserva`. The second one is the reservation's end, not a later start. I'll rename it `maxFinReserva`. The condition is then easy to read as three overlap cases: the cell starts inside the reservation, the cell ends inside it, or the cell covers it entirely. I'm only renaming here, not touching the expression. Its grouping relies on `&&` binding tighter than `||`, and I'm keeping it exactly as it is. The other page has the same three-way check with `tHFilcel` for the cell's end time, which looks like a typo. I'll make it `tHFinCel` to match `tHCel`, `tHIni` and `tHFin`.

The catch clause `catch (BusinessException izq)` becomes `ex`. The next clause, for plain `Exception`, already uses `ex`. Catch variables are scoped to their own block in C#, so the reuse compiles. It also matches the usual convention in the file. I won't merge or reorder the handlers. The business one shows its message through `MostrarMensajeError`, and its order ahead of the generic one matters.

Since these are pure renames, I have to catch every use. That covers all four validation blocks plus the closing `</UL>` and the throw, all three terms of the overlap condition, and the `TimeSpan` constructor and `switch` that read the interval. A missed one fails to compile, which is the safety net. I'll still look around each method for any other local already named `mins`, `ex` or `hayErrores` before relying on the compiler.

There is no new behaviour to test, so the check is that nothing moved. The hours list should have the same entries for a given `IntervaloMinutos`, and the 15-minute branch should still run. Submitting with a missing date, a missing hour, or a start after the end should produce the same `<UL>` message and exception. A complete, valid form should still return true. Cells that overlap an existing reservation should still turn red on this page, and on the other page still get the `lblOcupado` colour.